The duplicate-name checks in the note definitions editor loop over action sequences and actions with a variable called `cfg`. That name says nothing about what is being compared. Rename the loop variables so each check clearly reads as a sequence or an action check, and keep the behaviour the same.

There are two duplicate-name guards here. The first walks `filters` as `PlayerActionFilterCollection` items and compares each `Description` with the trimmed `txtSequenceDescription.Text`. The second walks `filters[lvSequences.SelectedIndex].ActionSequence` as `PlayerActionFilter` items and compares each with the trimmed `txtActionDescription.Text`. Both use the variable name `cfg`, which reads like a configuration object. It hides the fact that one loop checks sequences and the other checks individual actions.

I am renaming the variable to `sequence` in the first loop and `action` in the second, inside the condition and the message string too. I am keeping each loop's structure. The comparisons, the trimming, the MessageBox text and the early return stay exactly the same, so no new tests are needed. Existing tests for rejecting a duplicate sequence or action name should still pass as they are. Both variables are local to their `foreach`, so nothing outside these blocks changes.